In the two places where the plugin parameter file is read, the string holding the whole file's contents is called `txtName`. That name suggests a file or text name, not XML content. Anyone reading the code can misjudge what gets passed to `PluginParam.ReadXml`. The variable should be named for what it holds, with no change in behaviour.

Both blocks work the same way. They open `pPath` with a `StreamReader`, read everything with `ReadToEnd` into `txtName`, close the reader and pass that string to `PluginParam.ReadXml` along with `jalreLorFormDataSet`. The first block does this at startup only for the connection and the open-at-start choice, and it swallows errors. The second block fills the menu. In both, `txtName` holds the full XML text, not a name, so the name misleads. I am renaming it to `xml` in both places so the two readers stay consistent.

This is a rename of a local variable in each scope, so no other code can refer to it. The reading, closing and try blocks stay as they are. I could also pull the shared read into a helper or wrap the reader in `using`, but that would change structure, and this change is meant to be naming only. No new test is needed. Existing behaviour around `ReadXml` and the row-count checks should simply still pass.